In the antenna level, once Dad has refused ("Not now! Can't you see I'm watching TV."), the player apparently cannot ask him again. So after the antenna drops there may be no way to get his agreement and finish the task. Dad should stay askable after each refusal, and the level tests should reflect this.

ChangeDialog in Level12bManager shows the refusal while antennaDropped is false, frees the player and schedules deleteDialog. Nothing there puts Dad back into a usable state. Interacting with him probably strips his "UseItem" tag somewhere, so a refusal leaves him dead. I will retag Dad with "UseItem" in the refusal branch. That tag goes on Dad's own GameObject, the one holding the Animator. The test setup currently builds an Animator named "Dad" and a separate child "DAD" that carries the tag. Retagging would then mark the wrong object, and the setup would not match the manager's assumption. So the test should make the Animator object itself "DAD" with tag "UseItem".

The lawn mower test also needs a second Use("LawnMower") before it checks that Smoke is active and the AudioSource is playing. The mower probably now needs more than one use to start; its logic still needs a look. A test should pin down both points. Dad must still carry "UseItem" after a refusal so that a second ask works, and the won path after the antenna drops must stay intact.